Several end-to-end UI tests still reach into Xamarin controls to find out what is on screen. They type into entries by their x:Name, cast WebView sources to read URLs, and read barcode values straight off views. They should drive and check screens the way a user sees them, by visible labels and by the text description of the app. That way the tests stay readable and don't break when control internals change.

Right now the PIN-change test types into "newPin" and "confirmPin", which are code-behind names and not what a user sees. The terms and privacy loop takes the WebView out of WebOverlayPopupPage's descendants and casts its Source to UrlWebViewSource to check that the URL ends with "mobileView=true". That ties the test to the view tree and the source type. It also probably breaks if the overlay ever loads HTML instead of a URL. The harness's Describe output already renders web views as "web <url>" and entries by their labels. So I'll type into "NEW PIN" and "CONFIRM PIN", assuming Type matches entry labels the way the login test's "Email" and "Password" do. I'll also assert on Describe with a regex.

The regex `web https://\S+\?mobileView=true` is a bit stricter than the old EndsWith check. It requires an https URL whose query starts with mobileView=true. That should match what these pages build, but I need to confirm it. Retyping into the PIN fields has to replace the old text rather than append to it, which the "type Email =" tests cover. The QR-code, icon and payment tests in the other files move to Describe in the same way, though the QR-code test still casts the qrCode view to ZXingBarcodeImageView to read it once.